When loginWithCircle forwards a login request to a Circle tray socket, the call can hang forever if that socket closes without replying. It can also hand back that socket's earlier, stale reply. A registered socket that has no process or user behind it can also break the call. In all of these cases the caller should get the "Circle tray not running" error promptly.

Today, after sending to the socket, OpenWebSocket spins with Thread.Sleep(100) until _lastMessageReceivedTime passes sendTime, then returns _lastMessageReceived. If the socket closes without answering, the loop never ends and blocks a thread. If it did end, it would return the previous message. WebSocketsManager also reads process.MainModule for every entry in OpenedWebSockets, so an entry without a Process or User probably throws. I'll skip such entries in that loop. The wait loop should stop once the socket is no longer Open or a two-minute ReplyTimeout passes, and await Task.Delay instead of sleeping. It returns "" unless a fresh message arrived. I still need to confirm that the caller maps an empty reply to CircleTrayNotRunning.

The test should pin down both paths. With only a processless OpenWebSocket registered, the call must still return CircleTrayNotRunning, and the entry is removed afterwards. After one successful relay, a second call whose socket is closed unanswered must fail with CircleTrayNotRunning within ten seconds.